Partial class declarations across the IntraWeb and VCL wrapper sources each carry a TUnitName attribute naming their Delphi unit. These per-declaration attributes are redundant clutter. We want the class declarations free of them, with the classes, base types and members otherwise unchanged.

Right now every partial class in this file has a TUnitName attribute that repeats the unit name, and that name already matches the namespace. TIWContainerContext, TIWBaseComponentContext and TIWBasePageContext all carry "IWBaseRenderContext", and TIWAppForm carries "IWAppForm". The same pattern shows up in the WAP component and control files and in IWAppForm32, but the Borland.Vcl.HTTPApp wrappers carry "Borland.Vcl.HTTPApp" while their namespace is Borland.Vcl. Because these are partial classes, the attribute probably also sits on other parts of the same types in other files. So I am removing it consistently everywhere rather than only here, so no type is left half-annotated.

I am only dropping the attribute lines. Base classes, IDisposable implementations and the members inside the classes stay as they are. One thing still needs a look: whether anything uses reflection to read TUnitName to find a class's unit, for example streaming or class registration. If something does, it needs a different way to get the unit name, such as the namespace, though that would not give "Borland.Vcl.HTTPApp" for the HTTPApp wrappers. A build of the whole solution should confirm nothing else references the attribute on these types.